When a settings object is copied from another, the downlink decode-info table flag ends up with the wrong value. It mirrors the decoded-symbol-table flag instead of its own setting. A copy should keep the original's downlink decode-info state, so that table's enable state survives duplication.

In the copy-from-original block, every trace and table flag is assigned from the same-named property on `original`, with one exception. `IsDlDecodeInfoTableActive` is set from `original.IsDecodedSymbolTableActive`, and a comment describes this. As a result, a copy whose source has the DL decode-info table on and the decoded symbol table off loses the DL table, and the reverse case wrongly turns it on. The neighbouring `IsUlDecodeInfoTableActive` already copies from its own counterpart, which makes the DL line clearly inconsistent.

The fix is to read `original.IsDlDecodeInfoTableActive` and rewrite the comment so it describes that. I still need to check whether the same copy assigns `IsDecodedSymbolTableActive` itself somewhere. I also need to check whether any caller relied on the coupling between the two flags.

A test should copy an instance with the DL decode-info flag and the decoded-symbol flag set to opposite values, both ways round. It should then assert that each flag on the copy matches its own source flag.